Calling Flush on the Vorbis writer right after writing a whole number of blocks ends the stream early, so any audio written after that flush is lost or the writer misbehaves. Flushing should only push out pending audio and leave the stream open until FinalizeRecord.

Today the FIFO drain loop in VorbisFileWriter writes full blocks while `_fifo.Available >= _writeBuffer.Length`. On flush it then always calls WriteBuffer with whatever remains, and it does this even when nothing remains. If the data written so far fills whole blocks exactly, that last call passes 0 frames. A 0-frame write is what ends the stream, and only FinalizeRecord is meant to do that. So a flush at a block boundary quietly closes the encoder, and later writes break.

I will return early when the FIFO is empty as well as when we are not flushing. The other option is a special case inside WriteBuffer. That would blur the 0-frames-means-end rule that FinalizeRecord probably relies on, so I am not taking it.

The test writes 43 whole 1024-frame blocks of 4-byte frames and flushes, which leaves the FIFO empty. It then writes the rest and finalizes, and it still expects WriteSamples to throw after finalization. That pins down that data written after such a flush is still accepted.